In the patch that swaps the final-battle mask sprites for 3D models, the loop index that selects the model file and the matching material prefixes is a single letter, `f`. The summary comment on the prefix arrays also refers to "index f". Readers have to work out what it means. The code should say plainly that this is the model index, without any change in behaviour.

Inside the loop over `parents`, `f` is computed as `i % ModelFiles.Length`. It picks the entry in `ModelFiles` passed to `DaoObj.LoadModel`, and it is also used in `FrontPrefix` and `BodyPrefix` when building materials with `DaoMaterials.Build`. Having both `i` and `f` in the same loop is confusing. `i` is the parent position, and it is the value logged. `f` is the cycled model slot. The doc comment above the prefix arrays names `f` too, so it would become stale if only the variable were renamed. I'll rename the local to `modelIndex` and update that comment in the same pass.

This is a pure rename. The modulo, the null-parent skip, the skip on a failed load that leaves the old mask visible, and the log line that uses `i` all stay as they are. `f` is a local, so nothing outside this method should refer to it. A quick search for other comments that mention "index f" is still worth doing. No new test is needed beyond what exists. Any existing check that five parents get models 0, 1, 2, 0, 1 with the matching front and body prefixes should still pass unchanged.